The automatic dialog-dismisser for Internet Explorer pop-ups is meant to press OK only on pop-ups belonging to the browser processes it is told to watch, but nothing checks this. If it pressed buttons on any process's "Security Alert" window, it could interfere with unrelated applications on a capture machine. I want an automated test that proves pop-ups from other processes are left alone, that a matching process's pop-up gets its OK pressed, and that the press is logged to the capture file without errors.

AutoDialog.AutoIePopUp is constructed with the main object, a second argument that I pass as null, and a list of process executable names. It probably watches for pop-up windows and presses their buttons, logging what it did to EcsCapture.xml and any problems to EcsError.txt. The existing tests cover things like the file-download watcher, but nothing checks the process filtering. I am not changing the implementation here. I am adding a test that fixes its current behaviour in place.

The simplest realistic pop-up is a WinForms Form titled "Security Alert" with a button labelled OK, running on its own STA thread through Application.Run. I count the button's clicks and use a ManualResetEvent set on Shown so the watcher only starts once the window actually exists. First I construct the watcher with "iexplore.exe" and "other.exe". Neither matches the test host, so after a fixed wait the click count must still be zero. Then I construct a second watcher with the current process name plus ".exe" and poll for up to ten seconds instead of sleeping a fixed time, which keeps the test reasonably quick and tolerant of timing.

The assertions pin down the button press, the "Pressed 'OK' on popup 'Security Alert'" entry in EcsCapture.xml, and an empty EcsError.txt. The first watcher probably keeps running alongside the second, which is fine, since it should still ignore this process. For cleanup, the form has to be closed on its own thread via Invoke, and joining the thread with a timeout stops a hung form from stalling the test run.